The comments in the crafting schedule solver label their blocks "1." through "6.", and step 1 also carries a "Smart Search:" tag. The numbering implies one fixed sequence, but it appears to span more than one routine. Steps 1 and 2 cover the horizon search and writing results back. Steps 3 to 6 cover building and solving the model. Some blocks in between, such as the weekly availability setup, have no number at all. A reader trying to follow the order gets misled. Each comment should describe its block without ordinals or labels, and the solver's behaviour must not change.

The routine that plans boss crafting reads `BossCraft` and builds `BCNeeded` from the control's total cost. It then binary-searches for the smallest horizon in days and, once a solution exists, assigns the solved quantities back onto the crafting list. A second part, probably a separate method, builds the CP-SAT model. It sets up the 21 weekly variables and the recipe variables, limits each weekday's sum by `weeklyAvailability`, and adds the ingredient equations scaled by 10,000. Finally it runs `CpSolver` with 8 workers and a 5-second limit. Most of these blocks are headed by a numbered comment, but the numbers do not follow the code's real structure. The count carries over from the search routine into the model routine, and the `weeklyAvailability` setup sits unnumbered before step 3.

I could renumber each routine from 1, but the numbers would go stale again as soon as a block is added or moved. The ordinals carry no information the code layout does not already give. So I drop them and keep the descriptive wording. The "Smart Search:" tag goes too, since "Binary search for the exact minimum number of days" already says what happens. The surrounding explanatory comments stay as they are: the note about the 365-day limit keeping the last plan, the note on the recipe upper bound, and the note on multiplying by 10,000 to avoid rounding drift.

This touches only comments, so nothing else has to change and no code path moves. A test has nothing new to pin down. The existing behaviour should simply hold: the same minimum horizon, the same quantities assigned back, and the last plan kept when no schedule fits within a year. Related small tidy-ups elsewhere in the project go in alongside, but none of them depend on this.